Every structural Grasshopper goo copies the same few lines to report the id of the model object it wraps. When a new goo type leaves those lines out, it quietly shows no id and will not cast to an integer. The material and section-profile goo each also carry their own copy of the code that casts them to text. All goo over model objects should show and cast their id the same way, with no code per type. A goo that has a text form should only need to say what that text is.

Right now `GH_StructGoo` and `GH_StructGeometricGoo` each declare a virtual `ValueID` that returns -1. Almost every subclass overrides it with the same body, `Value == null ? -1 : Value.ID`: node, beam, finite element, material, section, axis, stage, group, list, load case, load, freedom case, function table and others. Both bases build `ToString` from `ValueID`, and both pass it to `ggGooCast.To`, which casts to int or GH_Integer when the id is zero or more. `GH_StructMaterial` and `GH_StructProfileShape` each override `CastTo` with a nearly identical block that turns the value into a string or GH_String and then falls back to the base.

The cause is that the id is asked of each subclass when it could be read off the value. Since these wrapped types carry an `ID`, probably through `IStructObj`, I can ask the value itself. A value that is not an `IStructObj` gives -1, as the default does today. So I'll add `ggGooCast.ID(object)` and move the "Null X" / "X 12" text into `ggGooCast.Text`. Both bases can then share it, and `ValueID` in `GH_StructGoo` becomes a plain non-virtual property over `ID(Value)`. The geometric base doesn't need `ValueID` at all. `GH_LoadCase.ID` still reads the inherited `ValueID`, so it keeps working.

For text I could keep the `CastTo` overrides and just tidy them, but that leaves two copies of the casting logic. Instead `To` takes a text argument next to the value and works out the id itself. It adds string and GH_String branches after the id branches, which only apply to int and GH_Integer, so the two never clash. `GH_StructGoo` gets a protected virtual `CastText` that is null by default. Material returns `Name` and the profile returns its `ToString()`. The base passes null text when `Value` is null, the same guard the old overrides had. The geometric base passes null, so geometry goo gain no text cast. I'll also restate `CastFrom` in both bases as a single return with the same behaviour.

There are edge cases to check. A type whose `ID` does not come from `IStructObj` would lose its id in display and casting. That includes the load case, freedom case, function table, stage and list, and I need to confirm each one implements it before I trust the change. Today the profile shape and the options goo show no id. They probably stay that way, as long as their values aren't `IStructObj`. A material with an empty name still casts to "" as before, because only null text is refused. A value that is itself a string or int is still caught first by the `value is Q` branch.

Other code has to change with it. Every `internal override int ValueID` must go, because the property is no longer virtual. I'm also dropping the value constructors of `GH_StructAxis` and `GH_ConvertFromIfcOptions`, so I need to search the project for callers of those two constructors first. On the model side, the copy constructors of `StructNode` and `StructLine` copy id, name, colour and group by hand, and their draw methods build attributes the same way. I'm folding those into a shared `takeAtts` and `DrawAttributes` on `StructObj`, with the same aim of removing repeated code.

A test should pin down a few behaviours. `ToString` gives "Null Node" for an empty goo and "Node 5" for node 5. CastTo int and GH_Integer give the id for each model goo that used to override `ValueID`. A material casts to its name as both string and GH_String, and a profile casts to its text. An empty material and an empty profile refuse the string cast. A section or stage refuses a string cast, because it gives no text.